On Mono, each collapsible section of the Run Reviewer Batch Job step editor (batch data workspace, reviewer workspace, area validation, session, created by) ignores the first click on its expand picture. These sections start collapsed before the form is shown, so the first click does not open them; the user has to click again. The expand and collapse icons and their hover versions also show the wrong state for these sections. One click should open a collapsed section, and the icons should match its real state on both .NET and Mono.

Right now every check for "is this group collapsed" compares the group box height with exactly 0. That check sits in UpdateExpandCollapsePicture for the five groups (grpRevDataWorkspace, grpRevWorkspace, grpArea, grpSession, grpCreatedBy), in UpdateExpandCollapsePictureOnMouseHover, and in the click path that sets m_intGrpNumber and decides m_bExpand. That last decision uses only the current height: at 0 the group opens, and at any other height it closes.

The cause is that Mono reports a height of 1 for a GroupBox that was collapsed before the form was shown, not 0. So on the first click the group reads 1 and m_bExpand comes out false. The click is treated as a close, and the tick handler's closing branch runs because the height is above 0. The user sees nothing open. Only after that pass, with the height probably at 0 by then, does a second click open the group. The icon logic makes the same mistake, so a collapsed section shows the expanded image and the wrong hover image.

The smallest fix is to treat a height of 1 or less as collapsed everywhere the code now tests for 0. A real open group never sits at 1, because its open height is a large even number such as the 264 in the comment. So this threshold cannot mistake an open group for a closed one. I could instead force each group's height to 0 when the form loads, or at the moment it is first shown. But that depends on when Mono applies its minimum size, and it could quietly be undone. Making the comparison tolerant covers both runtimes with no timing assumption. All seven checks must change together. If I missed one, the icon and the direction would disagree again.

One edge case is the expansion arithmetic. Each tick adds half of intGroupBoxOriginalHeight, so a group that starts at 1 ends at 1 + h, one pixel past its target, not exactly on it. I'll update the comment in the tick handler to say so, and the comment above the direction choice to explain where the 1 comes from. I still need to check that the code which stops the expand timer handles overshooting by a pixel. The stop condition is probably a ">=" style test, but if it waits for equality with the original height the timer would never stop. Closing is not affected: it starts from the open height, and the comment says it lands on 0.

Nothing else in the logic should need to change. The closing branch in the tick handler still tests "Height > 0". That is right, because a group only closes from a fully open height, never from Mono's 1.

A test should pin down the user-visible behaviour on Mono. Open the Reviewer batch job argument editor with a real .rbj path, raise OnClick on AreaValidationPictureBox once, and pump Application.DoEvents for a few seconds until grpArea grows. Then assert that its height reaches at least 100. That threshold avoids depending on the exact target or the extra pixel. The test should press OK so the editor closes cleanly, and it should delete its temporary .rbj file.